The example creates the folder for ConfigItems' settings file by hardcoding "\Autodesk\Tools" under AppData. If ConfigItems stores its file anywhere else, the folder is wrong and saving fails. The example should create whatever folder ConfigItems actually uses.

Right now the example reads ApplicationData and writes it to the "AppData" registry value when that value is missing. It then creates appData + @"\Autodesk\Tools" on the assumption that ConfigItems keeps its file there. That assumption lives in two places, this example and the test setup, which builds settingsFile with Path.Combine(appData, "Autodesk", "Tools", "settings.xml"). If the location inside ConfigItems ever changes, both break quietly. I'll set the registry value first, then ask a new ConfigItems for ConfigXMLFileName and create the directory part of it. I cut it at the last '\\'. The order matters because ConfigXMLFileName is probably built from that registry value.

The test setup needs the same fix. It should take settingsFile from ConfigXMLFileName only after writing the AppData key, instead of before. A test should check that the created directory is exactly the parent of ConfigXMLFileName. One edge case still needs a look: a file name with no backslash would make LastIndexOf return -1 and Substring throw.